The fake mappers no longer compile. `AutomaticScript` and `TestedObject` now take different constructor parameter names, so the named arguments in `FakeAutomaticScriptMapper` (and in `FakeHistoryMapper`) do not match. The fake data should build again and keep the same sample values.

`FakeAutomaticScriptMapper` builds two sample scripts, "Script 1" and "Script 2". Both use named arguments `Id:` and `Description:` plus `steps:`. The domain types have probably moved from PascalCase positional-record parameters to ordinary constructors that take `name`, `description` and `steps`. The old named arguments no longer bind, so the fake breaks the build. Switching to positional arguments would also compile, but named arguments keep the intent readable and catch future reorderings, so I'm keeping them and renaming them to `name:` and `description:`.

The same fix is needed in `FakeHistoryMapper`, where `TestedObject` now takes `name`, `description`, `RFID`, `barcode` and `site`. `RFID` is the one irregular casing, and I'm matching it exactly. Anything reading `.Id` on these objects elsewhere probably needs a look too. A test should check that the fake store still yields both scripts with their names, descriptions and empty steps, and that `anAutomaticScript` is one of them.